The map placement test only proves that a layout the test builds itself gets placed. It never checks what a player sees on a fresh install, where the map must come from the layout shipped with the game. We need the test to show that, with no saved layout, the shipped layout is read and one LevelSelector appears per shipped level, and that editing that layout in MapMatrix and saving it still moves the selectors. The move and round-trip test must keep starting from an empty map, whatever layout ships.

Right now EditedLayoutIsSavedAndPlacedAsLevelSelectors builds a MapMatrix from nothing. It puts level 1 at (0,0) and level 2 at (2,1), moves level 2 right, and saves all this before the map prefab is instantiated. Then it checks level 1's position, level 2's shifted position and a Selectors child count of 2. A later save adds level 3, and the test checks only that its selector is named. So the fresh-install path, where no saved layout exists and LevelScreenPlacer has to fall back to the shipped layout, is never tested. That is the path real players hit first.

I'll rename the test to ShippedAndEditedLayoutsArePlacedAsLevelSelectors and drop the pre-built layout, so the map object is created with nothing saved. It should then show the shipped layout: 10 children under Selectors, and "Level 1" still at (145, -72.5·√3), which means level 1 ships at the first cell. For the edit half, a new MapMatrix should load that shipped layout too. MoveRight(4, 1) shifts level 10 to column 5, and the Save should re-place the selectors through the listener. I'll assert level 10's x as 5·3·145 + 145 + 1.5·145 and its y as -2·72.5·√3, both to 2 places, using the same formula the old test used for its column-3 tile. This relies on the shipped layout having level 10 at column 4, row 1. If that data changes, the test breaks, and I think that's the right trade for a test about shipped content.

MovesAreBlockedByEdgesAndTilesAndLayoutRoundTrips asserts that a fresh MapMatrix equals an empty 22×30 Matrix. Once a layout ships, that assumption fails, because the constructor probably picks up the shipped file. The harness seems to look up resources through the UNITY_RESOURCES_PATH environment variable. So around the constructor I'll point that variable at dataPath, where no layout ships, and then put back the previous value right away. That way the later tests in the same process still see the real resources. It has to be restored straight after construction and not at the end of the test, so a failed assertion can't leave the variable changed.

The same round of work also touches other areas. The DebugControls wiring moves into the loading flow so it also gets the economy, and PrepareAndShowSaveGameRecordPanel gets filled in. The camera mode cycle now reacts to Shift+V in Update, and spawn-point buttons are added. Those are covered by their own tests; here I only need the test to pin down the shipped count, the shipped first position, and the re-placement after an edit.